Paying a sale by WeChat Pay at the payment screen has no automated coverage, and it misbehaves in two ways. The settlement record written after an approved WeChat payment does not hold the selected payment type's code. Closing the WeChat screen after a decline tears the form down rather than closing it normally. A cashier should be able to be declined, close the screen with no payment line left behind, try again, and complete the sale. The settlement should then record the WeChat code, the amount, the configured store and the card label.

Today, when the WeChat path in frmPayment succeeds, it records the transaction through InsertPaymentSettle. For the payment code it passes cboPaymentType.SelectedItem.ToString. If the combo box is data-bound, which is probably the case, that gives the bound row object's type name and not the code. So the settle row's AcPaymentCode would not read "WECHAT". SelectedValue is what the rest of the screen probably keys on, so I will pass SelectedValue.ToString there. That also matches how the tender itself is identified.

The second problem sits in frmWeChatPay. btnClose_Click calls Me.Dispose(). The screen is shown modally, so disposing it from inside its own click handler skips the normal close path, and the caller's ShowDialog may then work with a disposed form. Me.Close() ends the modal loop the usual way and lets the caller carry on with the rest of the failed-payment handling. The failed-payment handling is what resets the payment type and leaves the payment grid empty.

The test is where most of the work goes. The existing harness in PaymentTests answers modal forms as they appear, as it already does for SarawakPay and the GHL terminal, so I will add a branch for frmWeChatPay. It keys scanning off mScanned per form instance. Each new WeChat screen gets a barcode typed in and btnCheckNow clicked exactly once, and the retry opens a new screen, so that one is scanned as well. After a "Payment Failure." dialog has been seen, I want the screen closed through btnClose, but only while btnCheckNow is enabled, so the click does not land while a check is still running. There is an edge case. Because mDialogs keeps the earlier failure message, the second, approved screen could also match the close condition. Scanning happens first, though, and the approval path probably closes the screen on its own, so this should be harmless. I still need to confirm that against the form's code.

The scenario itself sets up a WECHAT payment type and an ACWeChatPaymentSetting row whose store is STORE9, with the secret encrypted through FuncLib.EncryptData. It then starts a 9.90 sale and tenders WECHAT with the RevenueMonster stub set to decline. Between the two tenders the callback records how many AcCSMPayment rows exist and flips RMManager.Approve to true. A Finally block resets it to false so other tests are not affected.

The assertions pin down the behaviour I care about. The decline surfaces "Error Message: The payment was declined." and leaves zero payment lines. The saved sale has status "C" and a single line coded WECHAT. The settlement row has AcPaymentCode "WECHAT", amount 9.90, MerchantId "STORE9" and CardNo "WECHATPAY". The AcPaymentCode value is the one that would catch the SelectedItem mistake.